The parameter of `Imaging.ResizeProportional` is spelled `sideLenght`, and the batch caller's local variable repeats the same misspelling. The name appears in IntelliSense, in any named-argument call and in reading the code, so it looks sloppy and invites copying. It should be spelled `sideLength` everywhere, with no change in how resizing behaves.

`ResizeProportional` takes `sideLenght` and uses it for the Width and Height cases. It sets one side to `sideLenght` and scales the other by integer multiplication and division. The ShortestSize and LongestSize cases recurse with the same argument. The typo is only in the name, so the fix is a pure rename: the parameter, every use inside the method, and the recursive calls. The arithmetic, the truncation described in the doc comment, and the branch conditions on `img.Width > img.Height` all stay exactly as they are.

Renaming a C# parameter is source-breaking for anyone who passes it as a named argument (`sideLenght: ...`). That is the one risk here. The batch caller in ImageBatch passes it by position, and I'm renaming its local `sideLenght` too, including the `int.Parse(txtValue.Text)` assignments and the default of 100, so the spelling is consistent. Other callers across the solution still need a search for a named-argument use. The doc comment above the method should also be checked for the old spelling. No behavioural test is needed. What matters is that the build succeeds and that existing resize results, such as the 500-width example giving 281, are unchanged.